The parameter-reading routine that handles the MM drives and the GH150MM drive is hard to follow. Its local variables carry names that say nothing about their purpose, such as parameterread1, parameterread2, Ptemp, Itemp, emtri and S200i. The GH150MM branch also uses names that point to a different drive type. There is also a cast on the table-load call that adds nothing. Anyone changing the single-phase/three-phase read split or the parameter 306 scaling has to decode these names first. The routine should read clearly, and it must behave exactly as it does today.

Today the MM branch first reads parameter 1300 as i16 into parameterread1. It then fills parameterread2 in one of two ways: it reads parameter 306 as u16, or for G220 it sets a fixed "1". If 1300 is below 20, the code takes the three-phase path. It sets Ptemp to 13, Itemp to 17 and emtri to true. Otherwise it takes the single-phase path with 16, 16 and false. Ptemp is the size of the first batch read from MMfixparameters. Itemp is the row where the second batch starts. emtri decides whether slot 16 gets the "0.1" filler. Later, list[13] and list[14] are multiplied by parameterread2.Readresult[0] in both the update path and the insert path.

None of those names tell the reader any of this, so I rename each one after its role. parameterread1 and parameterread1para become p1300Result and p1300Parameter. parameterread2 and parameterread2para become p306Result and p306Parameter. Ptemp becomes firstReadCount, Itemp becomes secondReadStart, and emtri becomes threePhase. The loop counters S200i and stemp become k and pad. The comment that describes the second read's range also has to change, so it refers to secondReadStart and not the old name. In the GH150MM branch, SL150MMparameter and SL150MMread point to the wrong drive family, so I rename them to GH150MMparameter and GH150MMread.

I am choosing plain renames over pulling the split logic into a helper or a small struct, even though the repeated Fixparameters[i][j] lookups invite that. A rename keeps every read, every index and every slot assignment exactly where it is. That matters because the padding comments depend on precise arithmetic: 16 minus 13 filler slots, and the second read covering 25 minus 17 entries. Restructuring would make it harder to confirm that nothing moved. I also leave the Chinese comments that mark the single-phase and three-phase branches as they are.

The cast on MySQL.ReadDataFromSQL is probably redundant. Before I drop it, I need to confirm that the method is declared to return a DataTable. If it returns object, the cast is load-bearing and has to stay.

The edge cases are mostly about not disturbing values. The 1300 comparison must stay a strict "below 20". In the three-phase case, slots 13, 14 and 15 still get "0.1" from the padding loop, and slot 16 still gets "0.1" because threePhase is true. In the single-phase case, firstReadCount is 16, so no padding happens and slot 16 comes from the second read. For G220, p306Result must still hold a single "1" so that the multiplication leaves list[13] and list[14] unchanged. In GH150MM, the column order must stay the same: the fixed "500" and "2000", preset slot 1, the two reads, the three "0" columns, the middle reads, a "0", the last read and preset slot 0. Every old name also has to be gone from both scaling sites near the update path and the insert path. A missed one would not compile, which makes the check easy.

A test should feed a stubbed S7 client with a 1300 value on each side of 20. It should check that the list built for upload is identical to what the current code produces: the same 13/17 or 16/16 split, the same "0.1" fillers, and the same scaled list[13] and list[14] for both a 306 read and the G220 case. A second check should cover the GH150MM column order.